Typed settings in the Mugen settings extensions do not round-trip reliably. Strings come back with JSON quotes around them after being saved. Nullable values and enums cannot be read back at all. A settings file that fails to parse leaves the app with no settings dictionary. I want strings, enums and nullable value types to read back exactly as they were written, and a missing or unreadable settings file should behave as an empty one.

Today GetSettingValue<T> takes the value-type-or-string branch and calls Convert.ChangeType on the raw stored string with typeof(T). That throws for Nullable<T>, because ChangeType does not handle nullable targets, and it throws for enums, which ChangeType cannot produce from a string. On the write side, AddOrUpdateSetting<T> sends strings down the IsClass branch and stores them JSON-serialized. The existing comment already admits the read side then hands the quotes back. Of the two fixes, I choose to store strings as plain text rather than make the read side deserialize JSON. Plain text matches the value-type path, and the read path already treats strings as raw. Settings written earlier with quotes will still carry them, so that probably needs a look. A null string now goes through value?.ToString() instead of being serialized to the text null.

For reading, I unwrap the nullable with Nullable.GetUnderlyingType. An empty or null raw value for a nullable type gives default(T). Enums go through Enum.Parse on the underlying type, and everything else through ChangeType. On load, TryParseJson can leave the dictionary null, and that same instance is saved on exit, so I fall back to a new dictionary. Tests should cover round-tripping a string without quotes, an enum, an int? holding a value and holding null, and startup with a malformed settings file.